MenuController, like the Spawner and MakManager scripts, is full of one-use temporaries such as `flag` and `activeSelf` that only feed the next `if`. They make the menu logic harder to read than it needs to be. The code should read plainly, with behaviour left exactly as it is.

In `Update`, MenuController stores `!this.anim[0].GetBool("Open")` in a local `flag` and tests it on the next line. The loop that closes panels does the same with `activeSelf`, read from `this.anim[i].gameObject.activeSelf` for indices starting at 1. Neither local is used anywhere else, so the names add nothing and they hide the real condition. I am putting each expression straight into its `if`. Nothing has a side effect or is read twice, so evaluation order and results stay the same. I am not merging branches or changing the loop bounds, because this is meant to be cleanup only.

The same pattern exists in Spawner and MakManager, so I am tidying those in step. That means dropping redundant temporaries, and in Spawner also a trailing `yield break`. No new test is really needed. A check should still confirm that PlayButtonOptional becomes active when panel 0 is not open, and that active panels from index 1 on get "Open" set to false.